The exercise-category enum is misspelled "ExersiseType" across the codebase. The typo spreads into quest, statistics, data and UI code and makes the type hard to search for. Callers should refer to it by its correct spelling, ExerciseType, everywhere.

In this facade, the overhead UI data state is picked by switching on visitorQuestCurrentObjective.exerciseType. Each case is written against the misspelled enum: Arms, Cardio, Legs and Torso map to the matching OverheadUIDataCharacter.State. The enum is declared in the Data namespace and used by many other files, including the quest objective property, Stats.SortedStat, the statistics events and the exercise-type selector. Renaming it therefore breaks every reference at once. This file has to be updated together with the rest, or it will not compile.

I am making a pure rename and changing no behaviour. The members keep their names and, probably, their values, so SortedStat's integer cast and any serialized data should still line up. Serialized or inspector data that stores the type name by string still needs a look. The build is the main check. A small test could confirm that each exercise type still maps to the same overhead state as before.